When a user record is updated without an email or image, the update writes those columns without the fallbacks that adding a user applies. Users edited this way can end up with no usable email value and no profile picture, unlike newly added users. Updating should treat a missing email or image the same way adding does.

The update method overwrites every column of MASTER_USER for the given sys_id. It binds user.email and user.img directly with AddWithValue. The existing comment says add applies a fallback here while update does not. So a null email or img goes through unchanged. With AddWithValue, a C# null parameter value probably fails at execution or fails to write the intended value. Even if it did reach the column, it would differ from what add stores. To match add, I use the same substitutions: an empty string for a missing email, and "~/App_Files/Images/default.png" for a missing image. I should confirm those are exactly the literals add uses.

I keep the inline null check per parameter rather than touching the SQL or making the update partial. The code's intent is to overwrite every column, and partial updates would change that behaviour for callers. The comment needs rewording so it no longer describes the missing fallback. Tests should cover three cases: updating with a null email stores an empty string, a null img stores the default path, and non-null values are kept as given.